Several UI scripts report analytics events in a roundabout way. Each one builds a temporary parameter object, stores it in a throwaway local, and only then passes it to the event call. Some wrap lambdas in explicit delegate constructors or spell out fully qualified type names that are already imported. I want these call sites tidied so the code is easier to read, with no change in behaviour.

In GameRankItem.Claim, the callback passed to MoneyGotEffect.Instance.Show is wrapped in `new Action(...)`. That wrapper is unnecessary because the lambda converts implicitly to the parameter type. Inside the callback, a local named `_param_event_1` holds a TJGsa.Param that is used exactly once, in TJGsa.Event. I'll pass the lambda directly and inline the Param object initializer into the TJGsa.Event call. The callback keeps its order: save-data update, Save(), SetState(Finished, "P"), then the event with id "title" and the sibling index under "claim".

The same local-then-call pattern appears in ChapterItem, LevelSelectView and Voice, so I'm inlining those too. LevelSelectView also drops its fully qualified Dictionary type, and BackItemRemember and NextRankProcess get the same treatment for UnityEvent and Button. That only compiles if the matching using directives already exist in those files, which I need to confirm. A test, or a quick manual check, should confirm that claiming still marks the reward used and fires the same event with the same dictionary.